In the player info cutscene, the clean-up that zeroes a batsman's score and ball count when they faced at most one ball affects the wrong innings arrays. In the else-branch it also reads the ball count for the wrong batsman. As a result, scorecards get wiped or kept wrongly in both innings. The reset should apply to the current innings' arrays and check the ball count of the batsman actually being reset.

Right now the block picks the batsman by comparing `batsman1Id` and `batsman2Id`, then branches on `currentInn > 2`. When that test is true it touches `Score_myteam`/`BallCount_myteam`. Otherwise it touches the `_inn2` arrays. That mapping is reversed. The early innings (values below 3) are the ones whose figures live in the plain arrays, and the later innings belong in the `_inn2` arrays. So I am flipping the condition to `currentInn < 3`, which keeps both branches the same and just routes each innings to the right storage. This seems cleaner than swapping the bodies, because the first branch then reads naturally as the "first innings" case. It is probably worth checking elsewhere that `_inn2` really does mean innings 3 and up, matching how other code indexes these arrays.

There is a second bug in the else-branch, where batsman2 is the one being reset. The `<= 1` guard reads `BallCount_myteam[batsman1Id]` and `BallCount_myteam_inn2[batsman1Id]`, so batsman2's figures get cleared or kept based on batsman1's balls faced. I am switching both reads to `batsman2Id` so the check and the reset refer to the same player. A test should cover several cases. For each innings value on either side of the threshold, and for both orderings of the two ids, a batsman with zero or one ball should be zeroed in the matching array only. A batsman with more balls should be left untouched, and the other innings' arrays should stay unchanged.